The ColdFire Gen I device-data class does not line up with the device-data interfaces. CreateNewProductData is Gen I specific but is claimed through the shared interface. Setting kinds still come from a nested SettingProperties enum rather than the shared object-type numbering that matches the device database. Callers need a consistent contract across device types.

Today DeviceColdFireGenI marks each parsed setting as PRIMITIVE or STRUCTURE through SettingProperties.ElementType, choosing by whether the attribute's group SettingGroupValue is -1. ICommonDeviceData now describes only what every parser offers, and ObjectTypes carries the numbering of the ObjectDefinitions.ObjectType column (PRIMITIVE = 2, STRUCTURE = 3). So the class should assign ObjectTypes.PRIMITIVE and ObjectTypes.STRUCTURE. The -1 test stays exactly as it is. CreateNewProductData is not a member of ICommonDeviceData. IColdFireGenI declares it with the same signature, so its Implements clause moves there.

A wrapper cast would keep the old nested enum, but then the Gen I and Gen II parsers would disagree on the stored numbers. Anything that still reads SettingProperties.ElementType, and the SettingProperties.ObjectType property's own type, probably needs a look. Callers that reached CreateNewProductData through ICommonDeviceData must go through ColdFireI instead. A test should check that a Gen I setting with group -1 reports ObjectTypes.PRIMITIVE (value 2) and any other group reports STRUCTURE (value 3).